The save code for effect controllers uses the truncated name "Regist" for its local variables, for example controllerRegist and controllerRegistID. The same abbreviation appears in the effect data save code. It reads as a typo and breaks with the "Register" naming used elsewhere, so these locals should be spelled out in full.

Inside the loop over _effectsControllers, the save routine does several things. It takes BaseEffectControllerRegister from _database.SaveRegisters and creates a runtime register from it. It subscribes a save callback that calls controller.Save. It then records the controller's runtime type under the returned Guid in controllerRegisters, which is written to slot 0. The locals holding the base register and the Guid are named controllerRegist and controllerRegistID, while the API calls around them (CreateRuntimeRegister, SubscribeRuntimeRegisterSaveCallback) and the dictionary controllerRegisters all spell the word out. The data save path uses dataRegistID in the same way.

I am renaming these to controllerRegister and controllerRegisterID, and dataRegistID to dataRegisterID. The change is local to the loop bodies and changes nothing else. The dictionary keys, values and slot writes all stay the same, so the saved layout and loading are untouched. Nothing outside these methods can refer to the locals. Beyond a successful compile, a save/load round-trip is the right check, and its result should not change.